Home has no time-locked new stages. Players should be able to wait out a countdown, or watch a video to end it, and then unlock the next stages of each world. Each world has three panels of six stages, and once every world is full the game should show "coming soon". The feature needs helpers for stage naming and progress.

This static helper class saves stage status and the last ad time in PlayerPrefs. Until now stages were single numbers, and StageRect built its name and its scene name from the level alone. World stages are named "level_stage", and a stage opened by time leaves a "timeUnlocked" flag for that name. The Home screen needs three things. It must know how many stages of a world are already open. It must know when a stage number falls past the end of a world, so it can skip to the next world or show coming soon. It must turn a name like "2_5" back into its level and stage.

I count the open stages as the unbroken run of flags starting at stage 1, not as the total number of flags set. Stages always open in order, so the first missing flag marks where the next one goes. The world size is 18, the three panels of six that StageSetRect locks at stages 1, 7 and 13. DoesNotExitStage takes a level but ignores it for now, because every world has the same size. A test should pin two things: a full world is skipped, and three full worlds end in the ComingSoon state.